Creating a new library from the main window always starts from an empty library, even when the user starts from an existing report or library. The caller already knows a source context, but it is dropped before the library is created. The new library should start from that source's shared content (categories, narrative types, estimate, documents, print settings), so the user does not have to rebuild it by hand.

Right now LibraryInfoEditor.Create takes only an owner, a proposed name and notes. CreateLibrary always passes null as the source to ContextManager<Library, LibraryManager>.Shared.CreateLibrary, so every library starts blank. The manager is now changing to accept any Context as its source. It clones a Library, and for other contexts such as a report it round-trips through JSON to copy the shared members. The Globals call site will also pass a getSourceContext delegate to Create. What is missing is the plumbing through this editor.

I'll add an optional Func<Context>? getSourceContext to Create and an optional Context? sourceContext to CreateLibrary, and forward the source to the manager. I'm passing a Func rather than a Context so the source is read only in OkAction, when the user confirms, not when the dialog opens. A null delegate or null result keeps today's blank-library behaviour. Existing callers stay valid because both parameters default to null. A test should check that a library source is cloned, that a report source carries over its shared members, that null still gives an empty library, and that the name, type fields and notes come from the editor, not the source.